In GameMainController, two spots use throwaway local names that clash with the class's naming style. One is where the "Texture_MoreApp" button is wired up after the scene transition. The other is where retained scene managers are torn down when navigating back. The names are `obj`, `s` and `t`, while the rest of the class uses the `t` prefix for locals. These places should read clearly and consistently, with no change in behavior.

After the transition finishes, the code looks up "Texture_MoreApp" into a local named `obj` and, if it is found, attaches OnAppShelfButtonClicked through UIEventListener. Later, when the target scene index is earlier than the last passed scene, it walks mPassedSceneIds backward from the end down to just above tSceneIndex. For each id, held in `s`, it checks mRetainedSceneManagers. If a manager, held in `t`, is retained, it removes the entry and destroys that manager's gameObject. The rest of the file uses names like tSceneIndex, so `s` and `t` are hard to read. `t` is especially misleading, because the prefix usually marks a local rather than the variable itself.

I'll rename these to tMoreAppButton, tDroppedSceneId and tDroppedManager so each name says what it holds. This is a pure rename. The null check, the loop bounds (from i = Count - 1 while i > tSceneIndex), the ContainsKey guard, and the remove-before-Destroy order all stay exactly as they are. The names are method-local, so nothing elsewhere needs updating, though I should confirm none of the new names shadows a field. No new test is needed. Existing back-navigation behavior, where managers after the target index are destroyed and the button click still opens the app shelf, should just keep working.